The test sandbox has two overlapping ways to read its log. Some tests take a position with MarkRecords and read with RecordsSince and WaitForRecord(text, mark). Others use LineCount, LinesAfter and WaitForLine(mark, text). They do the same job, yet the names differ and the wait helpers take their arguments in opposite orders, which is easy to get wrong. I want one small, consistent vocabulary for marking a position, reading the entries after it by channel, and waiting for a line. Every test file should use it, so the suites read alike and new tests have one obvious pattern.

Every test here has the same shape. It takes a position in the sandbox's record stream, does something (a network change, an overlay action, a sensor attach, a notify), then checks what appeared after that position, filtered by channel tags such as "toast", "sensing", "annunciator" and "telemetry". In this file that is done with MarkRecords(), RecordsSince(mark, channels...) and WaitForRecord(text, mark). Other suites do the same thing with LineCount, LinesAfter(mark, channels...) and WaitForLine(mark, text). So the sandbox exposes two vocabularies for one idea.

The real trouble is not the naming alone but the argument order. WaitForRecord takes the expected text first and the mark second, and WaitForLine takes them the other way round. Both parameters are a string and an int, so a swap does not compile. It just reads as a mistake at a glance, and copying a line between files means flipping it by hand. Having two ways to take a mark also invites mixing one helper's mark with the other's reader. That probably works if both count the same stream, but nothing at the call site says so.

I'll settle on one set of names on the sandbox: a Mark property (it is a cheap read of the current position, so a property fits better than a method), Since(mark, channels...) for filtered reads, and WaitFor(mark, text[, timeout]) with the mark first, which matches how Since reads. I considered keeping the old names as thin aliases, but that keeps the two vocabularies alive. Since every call site is in the test project, it is simpler to rewrite them all at once and drop the old members.

For the waits in this file I pass an explicit timeout of 10000 to WaitFor. These waits cover asynchronous effects: the INetwork.State notify that flips IsOnlookerPaused, and sensor attach and detach changing SensorCategory between Internal and Hybrid. I want to keep the patience these tests had under WaitForRecord rather than inherit whatever default WaitFor ends up with. Other suites call WaitFor without a timeout, so the default has to exist too. I still need to check what WaitForRecord and WaitForLine each waited before, so that neither group of tests gets a shorter wait by accident.

The expected lines do not change anywhere. The filters such as Where(l => !l.Contains("NBCPActiveSettings")) and the "[privacy] get" exclusions stay as they are, and Since must return the same sequence RecordsSince and LinesAfter did. That means the same ordering, the same "[channel] ..." prefix on each line, and an empty result when nothing matched, because several tests rely on Assert.Empty. One call, WaitFor(0, ...), uses a literal zero as the mark to mean "from the start". Mark has to count from zero in the same way for that to keep working.

Besides this file, the overlay tests, the external-sensor tests and the service, telemetry and LAD tests all need the same rewrite. Any helper like the overlay suite's Raise must switch too. After that I'll remove the old sandbox members so the compiler catches any call I missed. No new test is needed, since the existing suites exercise every path of the new helpers. What must hold is that they all still pass unchanged, especially the timing-sensitive waits and the Single() on the telemetry read, which would fail if Since returned extra or fewer lines than LinesAfter did.